The Word filter's language checks need to use the current language categories. Bidi detection for source and target should test for the bidirectional category. The right-to-left-source check should count a Latin or East Asian target, not the old catch-all "Other" type. The categories must be right because calendar and date-format handling in translated documents now depends on them.

Today IsBidiSource and IsBidiTarget ask LanguageCulture.IsLanguageOfType whether the language is LanguageType.Rtl. The combined check near the end of the class returns true when IsBidiSource holds and the target is LanguageType.Latin or LanguageType.Other. The language types are probably being reorganised elsewhere, into Bidi, Latin and EastAsian groups. ChangeLanguageService now compares source and target with LanguageCulture.LanguagesHaveTheSameType to decide whether to reset the calendar to gregorian and rewrite the date format from the target culture's ShortDatePattern. So the categories this service uses should be the same ones that comparison uses. I switch the two bidi checks to LanguageType.Bidi and the target alternative to LanguageType.EastAsian. The combined check still goes through the virtual IsBidiSource, so overrides keep affecting it. A bidi target still gives false.

The comment above that check still speaks of "Other", so it probably needs rewording. I also need to look for other callers that pass Rtl or Other. Tests should cover four cases. An Arabic or Hebrew source with an English target gives true. The same source with a Japanese or Chinese target also gives true. A bidi target gives false. IsBidiSource and IsBidiTarget each report the bidi category correctly.